The picture-drawing code in NationalInstruments.Controls.Internal calls `Log.Assert` and `Log.LogError` by the short name `Log`. That short name is no longer safe to use there. Another `Log` is probably now reachable from these namespaces, so the name becomes ambiguous or binds to the wrong type, and the code breaks. Every assertion and error report in this file should keep going to the shared NationalInstruments.Core logger. The numeric ids, the conditions and the message texts must stay exactly as they are, so that diagnostics and existing log filters do not change.

This file uses `Log` for nine assertions and one error report. They cover several things: that a drawing visual's `Drawing` is not null before it goes into `_drawingGroup`, and the same for `visualHolder.Drawing`. They check the length arithmetic for poly-line data, requiring `n > 0` and `length == n * 2 + 5`. They flag an invalid vertical or horizontal alignment in the `default` branches. They check that image data is at least 8 bytes and equals `height * width * 4 + 8`, and that a parsed parameter array has the expected length. One `Log.LogError(941270123, ...)` reports a format exception from unexpected picture XML. All of these use the bare name `Log`. For that to work, it has to resolve to NationalInstruments.Core's logger through the file's usings.

My working theory is that a second type or member called `Log` now resolves from NationalInstruments.Controls or NationalInstruments.Controls.Internal. That could be a new class in a nearby namespace or a using that brings one in. C# looks at enclosing namespaces before using directives, so a `Log` in the `NationalInstruments.Controls` hierarchy would take precedence over one imported by a using, or would make the name ambiguous. Either way the calls here stop meaning Core's logger. The same thing seems to be happening in DigitPicker, where `Log.Assert` is being changed to name the Core namespace in full. So this is a wider pattern and not a quirk of this file. I still need to find the exact type that collides.

I have a few ways to fix it. I could add a using alias at the top, such as `Log = NationalInstruments.Core.Log`. That makes for a smaller edit, but an alias hides the intent, and it differs from how the sibling files are being fixed. I could rename the conflicting type, but I don't own its callers, and renaming would spread the change much further. Writing `NationalInstruments.Core.Log` in full at each call site is wordy. It is also explicit, it cannot be disturbed by future usings, and it matches DigitPicker. I'll go with full qualification.

What must not change is everything except the qualifier. The ids 2736286079, 3377593231, 3817848592, 2836521681, 3023460473, 3925724774, 3968729657, 493835629, 2576583074 and 941270123 stay the same. The conditions and the `LocalizationHelpers.NotLocalized` message strings stay the same too. In this file I leave `LocalizationHelpers` unqualified. DigitPicker qualifies it as well, so I should check whether it is ambiguous here too. Until that is confirmed, I won't touch it.

There are some things the qualification does not fix, and I won't change them here. The comments already point out that these asserts only log. A short image buffer will still make `BitConverter` throw. A short parameter array still fails on indexing. A zero poly-line count still reaches `First()`. The fix is a name change and nothing more, so behaviour after a failed assertion stays exactly as it is. Other files in the Controls assemblies that use a bare `Log` probably need the same treatment, and I should search for them as well.

The first check is that the project builds with no ambiguity errors for `Log`. Next comes a behavioural check. Feeding malformed picture XML should still produce the error with id 941270123 through Core's logger. Poly-line data whose length is not `n * 2 + 5` should still raise the assertion with id 2836521681. An image payload shorter than 8 bytes should raise 3968729657. If the test harness can capture Core log output, those tests confirm the calls reach the intended logger and not the conflicting `Log`.